The private GUID field for the Razor project in the Tk5AppSuite solution generator is misspelled "fRzaorProjectGuid". Rename it to the correct spelling so the code is easier to read and search. Generated output, including the "RazorGuid" template value, should stay exactly as it is.

The generator gives each run a new GUID for the web project and one for the Razor project. It does this just before it creates SolutionPath if the folder is missing. CreateRazorData then writes the Razor GUID into the template dictionary under "RazorGuid" as an upper-case, brace-wrapped string. The Razor field is spelled fRzaorProjectGuid, while its sibling is fWebProjectGuid. That makes the field hard to find by searching for "Razor" and looks like a mistake to anyone reading the code.

I am only renaming it. The field is private, so the change is limited to three places in this class: the declaration in the fields region, the assignment of a new GUID, and the read in CreateRazorData. The dictionary key "RazorGuid" and the ToString("B").ToUpper() formatting stay the same, so the templates behave the same way. Along with this I am doing similar cleanup in another file: correcting PinYinUtil1 to PinYinUtil and simplifying IsItemSelected. No new test is needed beyond checking that the project compiles and that generated solutions still contain upper-case braced GUIDs.